When a caller passes the Accept header to AddHttpHeaders under a different casing than the known header name (for example "accept"), the method finds it but then throws KeyNotFoundException. Any casing of the header should be honoured and used as the Accept content type.

Right now AddHttpHeaders checks for the Accept content header with Utilities.IsCaseInsensitiveEqual. But it then reads the value with the dictionary indexer using HttpProvider.HttpKnownHeaders.AcceptContent. Unless the caller's dictionary was built with a case-insensitive comparer, a key like "accept" passes the check and then fails the lookup with KeyNotFoundException. The existing comment already says this can happen. I could require callers to supply an OrdinalIgnoreCase dictionary, but the parameter is a plain IDictionary and I don't control how callers build it. So I'll fetch the entry with First, using the same case-insensitive predicate as the IsAny check, and take its Value.

If two keys differ only by case, First takes whichever comes first in enumeration order. That is acceptable, but it is not deterministic for every dictionary type. When no Accept header is present, defaultContentType is still used. A test should pass a lowercase "accept" key with a custom media type and assert that the request's Accept header carries that value.